The EasyTask Manager forms are full of redundant code. Locals get a throwaway initial value that is overwritten on the next line, for example a new DataTable that is replaced at once by a table adapter's GetData result, or a new DateTime that is replaced by DateTime.Now. ToString() is also called on values that are already strings, such as folder paths and node text. This noise hides what the code actually does and makes analyzer warnings harder to act on. I'd like it cleaned up across the forms. Behaviour, output files and data must not change.

In this form the drag-drop handler builds a DateTime with new DateTime() and then assigns System.DateTime.Now to it. The print, text-export and CSV-export paths each create an empty DataTable and then replace it with actionsTableAdapter.GetData(). The output file paths are built as targetDir.ToString() plus a fixed file name, even though targetDir is already a string from Path.Combine. The project-matching loop calls myNode.Text.ToString() on a string. None of this changes the result. It is dead allocation and redundant conversion that makes a reader wonder whether it matters.

I'll fold each declare-then-overwrite pair into a single initialized declaration and drop the redundant ToString calls. I'm deliberately keeping the existing string concatenation with a backslash for the file names instead of moving to Path.Combine. Path.Combine would be tidier, but it is a different change, and here I want something that is clearly behaviour-preserving. For the same reason I'm not touching the logic around it. The comment says a date node named like a project gets both updates, and that ordering stays exactly as it is.

Edge cases are few. TreeNode.Text and the Path.Combine result are never null in these paths, so removing ToString can't turn a NullReferenceException into different behaviour. In the print path the dropped empty DataTable was never used before reassignment. The same pattern appears in the other forms and should be cleaned in the same pass. One case is a DataTable newed up between two GetData calls on the same adapter. Another is enteredTime being set to default before DateTime.Now. A third is the sync parsing code, which casts string array elements to string and uses a temporary DateTime only to get DateTime.MinValue.ToString(). In the tree-building code, cprojs[i, 0] is probably a string array, so its ToString can go, though I should confirm the element type before relying on that. I'll also check any remaining cases beyond these.

Because this is a pure refactor, a test should show identical outputs before and after. The printed tempPrint.htm, export.txt and export.csv under the EasyTask folder in ApplicationData should match. Dropping a task onto a calendar or project node should still record the same updates. Most of this code sits in UI event handlers with no existing harness, so in practice I expect a build with no new warnings plus a manual run of export, print and drag-drop.